Two timetable problems need fixing. Creating a new timetable empties the schedule of the timetable already open: its tasks and resource tree rows disappear. The new one should start empty while the others keep their data. Separately, a visibility group's state at the selected time can come from an older activity rather than the one that ended most recently. That shows the wrong state, for example a group still visible after its last task removed it.

NewScheduleDataSet currently calls _schedule.Clear() and renames the dataset in place. If that dataset object is shared with the first timetable, probably through how the control is created, clearing it wipes the first timetable too. I will give the view model a fresh ScheduleDataSet through the Schedule property instead of clearing. Going through the setter rather than the field should mean any rebinding it does is applied. I still need to check that the setter assigns _schedule, because the DataSetName line right after it writes to the field. For consistency, updateTransitionStates will read Schedule rather than _schedule.

In both visibility loops, each activity that ends before selectedTime and on or after latestEnd moves latestEnd forward. However, workingVisibilityHelper is only replaced when it is null or the new state is lower. So an older activity with a lower state wins over a later one, even though latestEnd already moved past it. I will also replace the helper when its own EndDate is earlier than the new latestEnd. The lower-state rule then only decides between activities that end at the same time, and that tie-breaking stays as it is.

Tests should pin down three things. First, a group whose last-ended task has a Remove transition reads "hidden" at a late date, even when older tasks show more. Second, creating a second timetable leaves the first one's four tasks and four tree rows in place. Third, the new timetable gets its name and no tasks. Both visibility loops need the same fix, so the test should exercise the group path.